The replace-vacuum-filter maintenance dialog can throw while it refreshes its texts after the history changes. When the wizard reaches the Stopped state with only one history entry, or InstrumentDisconnectError with fewer than three, building the body text reads a history entry that does not exist. The dialog should not fail in these cases. It should skip the custom text until the history is long enough and still raise its change notifications. The same guard belongs in the sibling step dialogs that build a Stopped or disconnect-error text from earlier history entries.

Right now the refresh runs whenever HistoryPath has any entries. If CurrentState is Stopped and no text exists for it yet, it calls ElementAt(Count - 2). For InstrumentDisconnectError it calls ElementAt(Count - 3). The comments already say two and three entries are needed, but nothing in the code checks this. A history of just [Stopped] therefore gives index -1, and ElementAt throws. The notifications that come after these blocks then never run, so the view does not refresh.

I'll put the length requirement into each condition: Count > 1 for Stopped and Count > 2 for InstrumentDisconnectError. Each check goes next to the state and ContainsKey checks. I'm keeping the outer Count > 0 block because it still decides whether any texts are built or saved. I could catch the exception, or fall back to a default header when the history is short. Catching hides real mistakes, though, and a fallback would invent a step name that was never active. Skipping the text is the smallest change and matches the "built once" behaviour. If the history grows later while the dialog is still in that state, the next refresh can build the text. Since the guard now enforces the requirement, I'll drop the "needs at least N entries" wording from the comments.

The CheckStepLoss, CheckVacuumPressure and DailyCleaning steps use Count > 0 before reading Count - 2, so they move to Count > 1. The HEPA filter step checks only Count > 0, so it gets Count > 1 and Count > 2 in the same way. One edge is not fixed by this: HeaderTexts[lastState] can still throw if the earlier state has no header. That stays as it is. Tests should cover Stopped with one entry and InstrumentDisconnectError with two entries: no exception, no body text added, and notifications still raised. They should also cover that Count 2 for Stopped and Count 3 for the error produce text naming the expected earlier step.